Running the difference-sum dialog (DiferSum) a second time on the same grid fails. The first run adds a category column and a sum column to the grid's table. Running it again to recompute the totals, for example after editing values, does not rewrite those results; it breaks because the result columns already exist. Users should be able to run the sum repeatedly and get a fresh, correct result each time, with the grid still holding exactly two result columns and no stale values left from the earlier run.

When the user confirms, the dialog takes the grid's DataSource as a DataTable and adds two columns, "NName" and "Sum", unconditionally. It then rebinds the grid and fills them with each category and its total. Nothing removes those columns afterward. On the second run, Columns.Add("NName") meets a column that already exists. A DataTable refuses duplicate column names, so the re-run probably throws instead of recomputing.

I'll have the handler check whether the table already contains "NName" and, if so, remove both "NName" and "Sum" before adding them again. Removing and re-adding is simpler than clearing the existing cells in place. It also guarantees nothing stale survives, for instance when the new grouping produces fewer categories than the last one. The check keys only on "NName" and drops "Sum" along with it, which relies on the two columns always being added as a pair by this dialog. The rest of the fill logic can stay as it is, because after the removal the table is back to its original shape.

The existing test covers a text-typed value column with an empty cell, where the rows are (a, ""), (a, "1"), (b, "2"). I'll wrap it in a loop that runs twice with a fresh dialog each time. Each pass should pin down three things. Pressing confirm without choosing columns leaves the dialog open. After choosing column 0 as the category and column 1 as the sum, the grid has exactly 4 columns. Result columns 2 and 3 read a, 1, b, 2, then blanks. The second pass is what catches the duplicate-column failure and any growth of the column count.